Removing a contact from the list does not fully get rid of it. If the contact was exported to vCard or CSV earlier, the copies those file sources still hold can make a number lookup find it again. After a re-import, the same number can also match more than one entry. Separately, a contact that arrives from a storage such as Outlook does not reliably carry that storage's handle as its id. The handle-to-contact mapping is also fragile. Removed contacts should vanish from lookups straight away, and storage contacts should be identified by their handle.

Today, when a storage contact arrives that the list does not yet know, the code calls SaveContact first. It then takes whatever contact sits last in MyFlatContacts.Contacts and records it in m_sourceContacts under the handle. That only works if SaveContact appends exactly one contact and nothing else touches the list in between. The contact created that way also has no tie to the handle as its identity. The tests need an Outlook contact added as "olga" to come back with Id "olga", and that is not guaranteed now. I want the branch where listed is null to build the Contact itself, with the handle as its id. It adds the contact to MyFlatContacts, registers that exact object in m_sourceContacts, and only then runs SaveContact through ModifierOf(dbContact, listed). The mapping then points at the object we created, not at a guess about list order.

The removal problem comes from exports. Exporting to vCard or CSV leaves copies in those sources under the same handles the list contact is known by. RemoveContact currently takes the contact out of the groups, but those copies stay behind, so a later lookup can still answer with the removed person. In the test, Kai Moss is removed and then expected to be gone. Right now the assertion only runs after a second export, which hides whether the lookup is clean immediately after removal. I want RemoveContact to find every handle mapped to the contact and call removeContact on both the CSV and VCARD sources for each one.

The handle search already exists inside SyncSourceContact. It loops over m_sourceContacts under its lock and compares with ReferenceEquals. I'll pull that loop out into a private helper that returns the list of handles, and use it in both places rather than copying the loop. I considered clearing the file sources wholesale on removal. That would throw away other contacts' exported copies, so targeting the handles is right. One edge case needs a look. Both removal calls happen for every handle, whether or not that source ever held it, so I should check that removeContact tolerates an unknown handle quietly. A contact with no mapped handles simply skips the loop.

On the test side, the Vera Lind re-import should now produce exactly one match for 5558001. I'll check that with Assert.Single over lookupMultiple instead of lookup, which would hide a duplicate by returning just one. The Kai assertion moves up to directly after RemoveCommand.Execute, so it pins the lookup state at the moment of removal. The Olga test gains an assertion that the contact's Id equals the handle it was added under.

The helper DefaultOutlookField reads the XAML page for the OutlookFields control's SelectedIndex. Today it always reads the import page, even when driving an export. I'll pass the page name, ImportSelectFile or ExportSelectFile, and assert that the control's ItemsSource binds to Utilities.AddressableOutlookFields. Indexing into that collection is only meaningful if the page really offers that list. Otherwise the index could silently point at the wrong field.

A small cleanup comes along with this. FormatOf loads Kudu.exe from bytes on every call. Loading it once into a static field avoids producing a separate assembly instance for each lookup, and it keeps the helper short. Taken together, the tests check three things: removal takes effect at once, re-imports do not duplicate, and storage contacts keep their handle as their id.